The sensor controller works, but it is hard to read and maintain. Sensor kinds are picked by bare numbers (WitType 4, SensorTypeID 6 and 7). The saved dirty flags are named `ggc`, `pc` and similar. Gateway lookups store their result in a variable called `sensorElement`. Form reads are full of `(String)` and `(string)` casts that do nothing, plus a few needless numeric casts, and one loop body is indented one level too deep. I want the controller cleaned up so the intent is obvious, with exactly the same behaviour.

Right now the edit action decides how to treat a sensor by comparing raw integers. `sensor.SensorTypeID == 6` leads into the block that copies network settings onto the sensor's gateway. `== 7` leads into the block that only touches the server host and port. In the activation path, `sensor.WitType.ToInt() == 4` picks the Wi-Fi handling. Nothing tells a reader that 6 means PoE, 7 means LTE and 4 means a Wi-Fi Wit. I want those checks to say what they mean: `IsPoESensor`, `IsLTESensor`, and a comparison against `(int)eWitType.WIFI_Wit`. The main risk is getting a mapping wrong. I still need to confirm that `IsPoESensor` and `IsLTESensor` test exactly type 6 and 7, and that the enum value `WIFI_Wit` is 4. If any of them is broader or different, the rename would quietly change which gateway fields get written.

Next are the four locals that snapshot `GeneralConfigDirty`, `GeneralConfig2Dirty`, `ProfileConfigDirty` and `ProfileConfig2Dirty` before the save attempt. Two of them are restored in the else branch and in the catch, and all four again unconditionally at the end. With names like `ggc` and `pg2c` it is very easy to put a flag back into the wrong property. I'll name each local after the property it holds and leave the restore logic exactly as it is. The two lookup helpers read an `APILookUpGateway` element into `sensorElement`, which is misleading, so that becomes `gatewayElement`.

Most of the noise is casts on `IFormCollection` reads. The indexer returns `StringValues`, which already converts implicitly to string. Writing `(String)collection["X"]` uses that same conversion, so removing the cast does not change what `BoolCorrection`, `string.IsNullOrEmpty` or the property setters receive. Multi-value fields still come through the same way. The `[0]` forms such as `collection["SNMPTrapPort1"][0]` already give a string, so the extra `(string)` before `.ToDouble()`/`.ToInt()` can go. Those reads still index the first value just as they do today.

I'm also dropping the `(Int64)` around `s.SensorID` in the calls to `GatewayServer.RegisterActionCommand`, and the `(long)` around `sensor.Application.ToInt()` in the call to `_ApplicationBase.GetType`. These are probably safe because the parameters are 64-bit and an int widens implicitly. I still need to check the overloads, though. If an int overload exists, dropping the cast would change which method is called. The extra parentheses around `Convert.ToInt32(collection["Relay"])` go too. In the attention message method, the foreach, `s.Save()` and the return sit one indent level too deep, so I'll move them back to match the method body. The order of statements stays the same.

Finally, the class derives from the fully qualified `Microsoft.AspNetCore.Mvc.Controller`. I'd rather write plain `Controller` like the other controllers. That only works if the name resolves to the MVC type in this file and there is no `Controller` in `Express_Core.Models` or another imported namespace. I need to check that before relying on it.

None of this should change behaviour, so tests should fix the current outcomes in place. A type-6 sensor edit should still update the gateway IP, subnet, DNS, router and network-list interval. A type-7 edit should only change the host and port, and only when the gateway is unlocked. Activating a sensor with WitType 4 should still take the Wi-Fi branch. A failed save should restore all four dirty flags to their earlier values. The gateway settings form should still parse the SNMP, Modbus, NTP and HTTP fields into the same values.